The wizard tests never open the valve selection chart or the medium warning. Nothing checks that clicking an area of the chart on the initial sizing page, and again on the valve selection page, picks that valve for the sizing. Nothing checks that pressing Next with no medium component shows the incorrect-percentage warning and keeps the medium page. Under Mono the valve selection page also shows its chart button as disabled, leaves the body and lifting-device combos unfilled, and can lay out a docked grid without end. Both chart flows and the warning should work and be covered by tests.

Today `Walk` drives a hidden wizard host from a start page to `Wiz000FinishPage`. It calls `enter` for each page and picks a catalogue valve itself on the valve selection page. The host is never shown and the loop never pumps messages. So any page that fills itself when it becomes visible, or after a waiting dialog closes, is only half set up when `enter` runs. `NewSizing` builds the default data and calls `Walk` from the first page, and it has no way to stop early.

To test the selection chart I have to stop on `Wiz000ValveSelectionPage` after `enter` has clicked the chart button there. Otherwise the walk goes on and picks a valve of its own, which would overwrite the clicked one. I will give `Walk` an optional `until` type and pass it through `NewSizing` with a null default, so existing callers keep their behaviour. The walk returns the seen pages as soon as a page of that type has been entered. Only a walk with `until` shows the host, because the valve selection page needs to be visible to populate its grid. Hidden walks stay hidden. I will call `Application.DoEvents` at the top of every loop pass so pending layout and population messages run before `enter` sees the page. That pumping is not tied to `until`, so the hidden walks get it too, which probably does no harm.

The chart is modal, so the test runs inside `PipeAndValveJobsTests.RunWithAnswers`. I will make that helper internal instead of private so this class can use it. The answer callback gets each modal form. For a `FormValveSelectionChart` it refreshes the chart and reads the `_polygons` field through reflection. It takes the first polygon, aims at the centre of its bounding box, and asserts with `Polygon.PointInPolygon` that the point really lies inside, since a concave area could fail that. It then invokes `panelChart_MouseClick` with a left click there, presses `buttonOk`, and returns `ArticleNumber`. `WaitingDialog` gets `DialogResult.None` so it closes itself. The test should pin down that exactly two articles were chosen. The single API 520 initial valve must carry the first article, and the single sizing valve must carry the second.

Driving this path shows Mono problems on the valve selection page that the test would hit. While the waiting dialog is modal, Mono reads the page's buttons as disabled. The chart button copies the Select button's state, so I will call `UpdateButtonSelectionChartEnabled` again after the dialog closes. Mono also cannot bind a combo through a DataSet relation path such as "ValveTypes.ValveTypes_ValveBodies.MATERIAL_FULL_NAME". So `ShowValveTypeSelections` fills both combos from the current type's child views and selects the type's chosen body or cap. I call it after binding resumes and when the current type row changes. The two SelectionChangeCommitted handlers store the user's choice back into the SelectedBody or SelectedCap rows. Finally, the shared grid-height helper must not set `Height` on a grid docked to fill. Under Mono that made the parent lay out and resize the grid again without end. It still returns the height for callers.

The second test covers the warning list. On the medium page, before adding any gas, it sends `CommandText_Next` through the `BaseWizardHost` and asserts that the page is still current. Only then does it add air. The answer callback collects the second column of every `listStateItems` list view on each modal form.

The test asserts that the warnings include the resource text for `IncorrectMediumComponentsPercentageStateItem.Message`. It looks the text up through the resource helper rather than hard-coding it, so a change of wording does not break the test. This walk runs to the finish without `until`.